Saving an employee record fails when no photo or display image has been set. The command is built with a null value for the photo and the image, which does not work as a binary parameter. Employees without a picture should save cleanly and store an empty (NULL) photo and image in the database.

Right now `Foto` and `Imagen` are passed with `AddWithValue`, the same as every other field. When either byte array is null, ADO.NET cannot infer a type from it. A bare null is also not treated as a database NULL, so the command errors out instead of storing nothing. Even when a value is present, the type inferred from a byte array is sized from that array, not declared as open-ended varbinary. The comment above already says these two fields are raw byte arrays, so I want them typed as binary explicitly.

I declare both parameters as `SqlDbType.VarBinary` with size -1, which means max, so large images are not truncated. I map a null array to `DBNull.Value`. I am leaving the other parameters on `AddWithValue` for now, since the failure is specific to these two. Whether the database columns accept NULL still needs a look. A test should save an employee with a null `Foto` and a null `Imagen` and confirm both come back as NULL. It should also round-trip a non-empty array and check that the bytes match exactly.